The scene script language lacks a way to end a hover or to place the pointer. Tests have to step outside the script: they call OnPointerExit on components directly and set Input.mousePosition by hand. Script commands should cover leaving a labelled element and moving the pointer to given coordinates.

Scene's Run dispatcher already handles "click", "hover", "key", "slide" and others. Hover finds the labelled object and calls OnPointerEnter on the nearest IPointerEnterHandler in its parents. There is no exit counterpart, though. The browser tests therefore reach into scene.panel's DragMove and scene.help and call OnPointerExit(null) themselves. The tooltip test also writes Input.mousePosition directly before it hovers. I'll add Leave to mirror Hover: Find the label, take GetComponentInParent<IPointerExitHandler>(), and call OnPointerExit with a fresh PointerEventData rather than null. That keeps the shape of Hover and means tests don't need to know which component handles the exit.

I'll also add a "pointer x y" command that splits the rest on a space and parses both numbers with CultureInfo.InvariantCulture, so a decimal-comma locale can't break parsing. The file probably needs a System.Globalization import, which I still need to check. Then I'll switch the tests over. "leave Panel" should clear Cursor.texture, and "leave ?" should hide the tooltip after "pointer 1850 100" has placed it.